When a field read from the database is already a real date, clsCheckDBNull.ToDateTime can return the wrong date if the thread culture differs from the culture passed in. For example, 5 January can become 1 May. A value that is already a date should come back unchanged, whatever the thread culture is.

Today the date conversion helper in TAClientCommon always runs the field through ToStr and then DateTime.Parse with the supplied culture. ToStr probably formats a DateTime using the current thread culture. On an en-GB thread, 5 January 2026 becomes a day-first string, and parsing that string as en-US reads it month-first. The day and month get swapped, or parsing fails and the catch path runs. The string round-trip is the cause, so I skip it when the field is already a DateTime and cast it directly. Parsing stays in place for strings and other types. I don't try to make ToStr culture-invariant instead, because other callers may rely on how it behaves now.

The test needs a date with a day of 12 or less, so a swap still yields a valid but wrong date, and 5 January works. It sets the thread culture to en-GB, passes "en-US" as the culture, asserts the date comes back equal, and restores the original culture in a finally block so other tests aren't affected.